When code holds only the engine's native camera, for example from a listener callback or a frame source lookup, it cannot get back the shared Camera typed as a Camera. Looking up the native camera by Camera type should return the same shared object that wraps it.

In the camera wrapper, both places where PlatformImpl is set register the native camera against the shared camera, but only in DependencyRegistry<IFrameSource>. A caller asking DependencyRegistry<Camera> with that native camera gets nothing, even though the object exists. Other wrappers follow the same pattern: the sound and feedback implementations register their engine object under the shared type, so callers can expect that lookup to work. Casting the IFrameSource result to Camera at every call site would also work, but it spreads casts around and does not match those wrappers.

The fix is to add a registration under DependencyRegistry<Camera> in both places, next to the IFrameSource one and inside the same null check on PlatformImpl, so a camera the device lacks is never registered. I keep the IFrameSource registration, because the context implementation still looks up FrameSource through it. Callers that fetch a Camera from a native instance probably need a look. A test should check that both registries return the same shared camera instance, and that neither does when PlatformImpl is null.